When a model calls another model and the called model fails, an error trigger in the calling model is supposed to handle the failure and carry on. It does not carry on correctly. The trigger itself gets the right data, but the run is then recorded against, and continues with, the data of the model that failed rather than the caller's own data. As a result, the caller's end result lacks its own values and whatever the trigger wrote. The trigger's path should continue with the calling model's data, so the final result keeps the caller's values plus the error the trigger recorded.

In the exception-trigger branch of the engine, the chain search already finds four things: the trigger, plus `dataObject`, `componentObject` and `exObject`. `RunTrigger` receives those. Everything around it still uses `data`, the data that was current when the exception surfaced. That covers `context.ExecutedComponent`, `context.FollowingLink`, the single-path `ExecuteComponent`, and the multi-path loop that clones data and calls `RegisterAlternateCallback`. When the failure comes from a linked model, `data` probably belongs to the failed child. So the trigger writes into the caller's data, and then the engine walks the caller's links with the child's data. Whatever reaches the caller's end component is not the caller's state.

The fix is to use `dataObject` consistently for recording, link following and continuation, because the trigger belongs to that model. I could instead copy or merge values from `dataObject` back into `data`. That would mix two models' data sets, and it would still leave the records and callbacks keyed to the wrong data. Using one object throughout is simpler and matches how `RunTrigger` already receives the data found by the chain search. In the multi-path case, each clone has to come from `dataObject`, and the alternate callback has to be registered under `dataObject.Id` so the fan-out is tied to the data that actually continues. The zero-link case still queues nothing. When the trigger sits in the same model that failed, `dataObject` is probably the same as `data`, so single-model behaviour should not change.

A test should build a caller that computes `y = x * 3`, calls a second model whose multiply reads a missing variable, and has an error trigger leading to the caller's end. Starting with `x = 7`, the result must hold `y` as 21 and `error` as "Call: Variable 'missing' does not exist".